The score script is hard to read and maintain because almost every access to the score, highscore and time-bonus text meshes, the director object, the player and the popup text is wrapped in layers of casts to types the values already have. Lines like setting a TextMesh's text take several nested parentheses and two or three casts to express a single property write. I want these redundant casts gone so each statement reads plainly. Nothing about scoring, highscore saving, popups, powerup launching or time-out messaging should behave any differently afterwards.

The script does its UI work by grabbing a TextMesh from a handful of objects, scoreObject, highscoreObject and timebonusObject, and setting its text or font. Each of these goes through the same shape: cast the field to Transform, call GetComponent(typeof(TextMesh)), cast the result to TextMesh, then set the property. The same pattern shows up with directorObj cast "as Transform" before reading gameObject, with player.transform cast "as Transform" before SendMessage, and in the popup coroutine where textOBJ, already declared as a Transform holding the result of Instantiate, is cast to Transform again, its gameObject cast to GameObject, and the component result cast to Component, then "as TextMesh", then TextMesh.

The fields are probably already declared as Transform; timebonusObject's renderer is used directly, without a cast, right alongside the cast GetComponent calls, which suggests the cast adds nothing there. I still need to confirm the declarations of scoreObject, highscoreObject, timebonusObject and directorObj before dropping the casts. If any of them is typed as something broader like Object, the cast is doing real work and removing it would fail to compile. player.transform is a Transform by definition, and gameObject on a Transform is a GameObject, so those casts are plainly redundant.

I am keeping the single outer (TextMesh) cast on each GetComponent(typeof(TextMesh)) call, because the non-generic overload returns Component and the text and font properties need the TextMesh type. I could switch everything to the generic GetComponent<TextMesh>() form, which would read better still, but that changes the call shape across every site. Leaving the cast and the typeof form means the lookup behaves exactly as before and the edit is limited to removing casts. The same goes for GetComponentsInChildren(typeof(TextMesh)), which I leave as it is, only dropping the casts around textOBJ.gameObject.

Inside the popup loop, each element of textMeshes is already a TextMesh component, and the loop calls GetComponent(typeof(TextMesh)) on it again. That lookup is redundant, but I am only removing the casts around it, not the lookup itself, so the loop still resolves the TextMesh on the same GameObject. The double cast "(TextMesh)(... as TextMesh)" collapses to a single hard cast. The only behavioral difference would be in a case where "as" produced null and the hard cast then did nothing special, and that ends in a null dereference either way, so nothing observable changes.

Everything else stays as it is. The control flow in the highscore comparison, where highscore is set to pointsToShow and canSaveNewHighScore is raised, the chain check against chaintotalAwardsPowerupAt, the font switch against fontChangeAt using bonusFont and bonusFontMaterial at index 0 or 1, and the "\n" prefix with the times-100 display of timebonusToShow are all untouched. The SendMessage names "OnTimeOut" and "LaunchPowerup" and their DontRequireReceiver option keep the same spelling.

There is no logic to test here beyond making sure the project still compiles and the text objects update as before. A quick check in play mode should confirm the score text shows the zero-padded value, the highscore text copies the score text once it is beaten, the time bonus switches font below fontChangeAt, and the popup text and its child meshes all show the chain message. If the project has edit-mode tests for score formatting, they should still pass unchanged.